The Modbus library code is full of explicit casts that do nothing: literals cast to the parameter type they already fit, narrow field values cast up to uint, a bool comparison cast to bool, and a shifted word cast to ulong right before it is added to a ulong. They clutter the register read/write helpers and produce redundant-cast warnings, which hide the warnings that matter. Please remove the needless conversions so the code reads plainly and builds cleaner. The values sent to and read from the device must not change in any way.

Right now the register helpers spell out conversions the compiler already does. ReadHoldingRegisters gets counts such as (ushort)12, (ushort)16, (ushort)2 and (ushort)10. WrU32 gets (uint)1 and (uint)dat.PrimAdr, (uint)dat.Medium, (uint)dat.Baudrate, (uint)StringToMfc(...), (uint)dat.StatAddr, and the Temp, Pres and AbsHum fields of the unit settings. writeSecureRegister gets (ulong)time. GetEthernetDHCP wraps a != comparison, which is already bool, in (bool). The MAC getter computes ((ulong)mac[0] << 16) + ((ulong)(mac[1] >> 16)). None of this is a functional bug. It is noise, and it triggers redundant-cast diagnostics.

Each removal has to keep the same conversion and the same overload, so I go by the declared types and not just by how the line looks. Integer literals are the easy case. A constant int converts implicitly to ushort or uint when its value fits, so 1, 2, 10, 12 and 16 bind exactly as before. For the struct fields, dropping (uint) only compiles when the field type widens implicitly to uint. PrimAdr is probably a byte, given that the read side casts RdU32 back with (byte). I still need to check Medium, Baudrate, StatAddr, Temp, Pres, AbsHum and the return type of StringToMfc. If any of them is int or another signed type, leaving out the cast is a compile error, not a silent change, so the compiler catches any mistake. For time going to writeSecureRegister I also need an implicit widening to ulong. If WrU32 or writeSecureRegister has more than one overload, a different argument type could pick a different one, so that needs a look too.

The MAC expression needs the most care. mac[1] >> 16 is evaluated in mac[1]'s own type either way, because the old cast applied after the shift. Adding that to a ulong promotes it to ulong implicitly. That means the inner cast only matters if mac[1] is signed, and then leaving it out is a compile error rather than a changed result, because a signed integer operand cannot be added to a ulong. The comment describes the registers as 32-bit words, for example 0x00112233 and 0x44550000, and the result should stay 0x001122334455. I keep the (ulong) on mac[0], because the left shift by 16 has to happen in 64 bits or the upper bits are lost.

I do not want a broader rewrite here, such as changing field types so that no conversion is ever needed. That would change the public data classes and their callers for no gain. The narrowing casts on the read side, like (byte)RdU32(...), stay as they are, because they are real truncations and the compiler needs them. Only conversions that are implicit anyway go away.

The same cleanup runs through the neighbouring code. In the configuration view model it covers the (object) box passed to Enum.GetName, the (int) in the option mask, the Rs485Setting fields, the (double) on CalcRelHum, and Convert.ToSingle on values that are apparently already float. In the firmware update code it covers the (int) casts on modulo checks and on GetStatusConn. I keep these changes equally mechanical and check each target type before I drop a cast.

A test should show that the bytes on the wire are unchanged. The ushort buffers built for the M-Bus, Profibus, unit and pressure settings should match the values produced before for representative inputs, including a byte field at 0xFF. GetEthernetDHCP should return true for any nonzero register and false for zero. The MAC getter should still return 0x001122334455 from 0x00112233 and 0x44550000. A build with warnings enabled should report no redundant-cast warnings for these lines.